When a collection run in NvidiaDataCollectorService fails partway through, the SSH session to the GPU host stays open. This happens when a handler's enrichment throws, and also when running a command throws. Every run should close its connection however it ends, so that failed collections do not leave sessions open against the host.

Today CollectAsync connects and throws if the connection fails. It then loops over _queryHandlers calling ExecuteCommand and logs any unsuccessful response, runs a second loop calling Enrich on each handler, and only then calls _connectionProvider.Disconnect. Disconnect is the last plain statement, so any exception before it skips it. That includes an Enrich override that throws and anything ExecuteCommand throws, as opposed to returning a failed response. The connection is then left open. I could catch exceptions and return quietly, but callers and the test expect the exception to propagate. So I wrap both loops in try/finally and await Disconnect in the finally block. The connect step stays outside the try, because a failed connect has nothing to tear down. The two loops stay separate, because enrichers read records that other handlers produced, and the comment that explains this moves inside the try.

The test should use a handler whose Enrich throws InvalidOperationException. It should assert that CollectAsync still throws that exception and that provider.IsConnected is false afterwards. ValidateConnection leaks the same way and needs its own disconnect. The provider's constructor now takes a host key fingerprint, so the callers that build SSHConnectionProvider have to pass one.